Resetting the player's record leaves the multiplayer scores and the start time of the kept day uncleared. The accumulated and daily multiplayer scores and the day's start stay at their old values afterwards. A reset should clear every tracked total, so that stale multiplayer numbers and an old day boundary don't carry over.

The reset routine in iGUICode_World zeroes the accumulated counters (FB shares, arcade and career scores, money added) and the daily ones (scene, arcade and career scores). It then redraws the money label with Update_Label_moeny_now. It never touches g_nRec_Acc_Score_Multi, g_nRec_Daily_Score_Multi or g_nRec_Daily_TimeStart, so their values survive a reset. A reset daily total paired with an old day start probably leaves the day check working from a stale boundary. The fix is to zero all three next to their arcade and career siblings. That keeps the existing per-field pattern instead of adding a separate clearing step somewhere else.

I should still check whether any code relies on g_nRec_Daily_TimeStart being non-zero. Other tests pin the offline day start to the game's midnight, 8 hours ahead. A reset test should assert that all three fields read 0 afterwards.